The TextType enum in the plugin framework carries several members besides Txt (Rtf, RichText, Placeholder, Razor, ROTMTemplate, Scab). The calculation-engine text providers are split across these types. The enum should be reduced to plain text only, and every provider should keep compiling and report plain text.

In this file, three providers override TextType to return TextType.RichText: the opaque construction finish text, the transparent construction output and the transparent construction input. Elsewhere in the building simulation and heat loss calculation engines, providers return Rtf, Placeholder, Razor, ROTMTemplate or Scab. Once the enum keeps only Txt, every one of those overrides stops compiling. That makes removing the members and retargeting each override a single unit of work. I point each one at Txt rather than keeping a legacy alias, because the goal is one text type, not a renamed set. I leave the resource lookups and GetData untouched.

The risk is behavioural. Some providers, according to their doc comments, treat the resource as a template whose placeholders are filled from GetData. Whatever consumes TextType probably branched on Placeholder or RichText, so that rendering path needs a look to confirm Txt output is still filled correctly. The "Define as plain text file" summary still fits Txt. A test should check that each provider reports Txt and still renders its resource text with the data filled in.